The "radiator on the loggia" check for existing sections is wrong. It fails a section only if the section has no radiator at all, even though its log message says floors 1 to 4 inclusive. The check should count only radiators on floors 1–4, so the result matches the rule it reports on.

Today the loop over `groupBySectionIdRooms` collects every radiator from every window system of every room in the section. The emptiness test therefore passes as soon as any floor has a radiator. A section with radiators only above floor 4 passes, even though the project log says "с 1 по 4 этажи включительно отсутсвует радиатор на ЛК". The data is right; the query was never narrowed to the floors the rule names.

I'll filter the rooms before the `SelectMany`, keeping those whose `BRU_Этаж_Число` reads `>= 1` and `<= 4` as a double. Both bounds are inclusive, to match the message. Filtering rooms rather than radiators keeps the floor test on the room, where the parameter lives. I'll update the comment to say the failure applies to those floors. `LookupParameter` could return null if a room lacks the parameter, and that case still needs a look. A test should show three things: a section whose only radiators are on floor 5 fails once, a floor-4 radiator passes, and a floor-1 radiator passes.